Downloading a compiled User Program fails with an "Incompatible target firmware version" error, even though the file was built for the firmware the controller is running. The version in the file header carries stray whitespace, so the comparison fails. Matching versions should be accepted.

In SyvaZoDownloadUP, once the file version has passed the _MinFileVersion check, the header's firmware token strSplits2[1] is compared with _API.IdentityContainer.Versions.FirmwareVersionStr by exact string inequality. Any leading or trailing whitespace or a stray carriage return in the header token makes the comparison fail, so a correctly matched file is rejected. That is probably what happens when the header line is split. I will trim the token before comparing. That fixes the problem at the only point where the value is used for a decision, and it leaves the split logic and the other header fields alone. I am not trimming the controller's string; the fix treats only the file side as untrusted.

The error message still interpolates the raw strSplits2[1]. That is fine, since it no longer fires on a match that differs only by whitespace. The same exact comparison appears in two other download paths, against lineFwVer[1] and fileVersion[1], so both need the same Trim to behave the same way. A test should pin two cases. A header firmware token with a trailing "\r" or surrounding spaces must be accepted when the version matches. A token whose content really differs must still throw.